Calling ImportChangeManagement, ImportDeviceList or ImportPNConnectiveDevices on an object that has no PLM session yet ends in a null reference exception, before any error reporting can happen. These import methods should not crash when there is no session. They should fail through their normal error path instead, so callers get a clean result.

Each of the three import methods starts with error set to errNoError. When _plmXmlManager is still null, each one calls _Session.GetPLM_XMLManager to get it. Nothing checks _Session first, so an unconnected or disposed wrapper throws a NullReferenceException on that call. I want the lazy fetch to run only when _Session is non-null. I'm adding that condition to the existing check in all three methods rather than putting an early return or an exception at the top of each. That keeps each method's flow and its error reporting as they are today.

One edge case needs a look. With no session, error stays errNoError and _plmXmlManager stays null. I still need to check that the code after the fetch tests the manager for null, or returns false, and does not call into it. If it doesn't, the crash only moves further down. A test should call each of the three methods with no session set and confirm each returns false without throwing.